When an owner opens one of the content panel pages (news, projects, tenders, articles) for the first time, the page creates the owner's default content service. But that first visit does not show the new service in the services dropdown, and registering a group does not work until the page is loaded a second time. The first visit should list the new service and let a group be registered right away.

Today each page's Page_Load checks CountContentServicesByOwnerSignature and calls InsertNewService only near the end of the method. By then the view has already been chosen and DropDownListServices and the related controls have been set up from the services that existed before the insert. So on the very first visit the new service is missing from the page, and a group added from that page cannot bind to it. The test helper works around this: Page opens "?id=0" once to create the service, then opens the real query. I want to move the create-if-missing block to the top of Page_Load in News, Projects, outcry and Articals. Everything after it then sees the service, with no second round trip and no refresh logic after the insert. The Count = 1 condition and the arguments passed to InsertNewService stay exactly as they are.

For the test base class, I can drop the warm-up open from Page, because pages no longer need it. I want a new test that deletes every service for OwnerSignature, along with its categories, and then loads "id=0" once. It should check that the service just created is the value of DropDownListServices, that AddGroup files the group under that ContentServiceID, and that LabelSuccessGroup is shown.